The share UI tests currently patch the scene themselves. They attach the image-tweet button's handler by hand, and they fake stage 7 by starting stage 1 and forcing the stage number. Because of this they do not exercise the real scene setup. The tests should instead use the image-share button as the test scene provides it and start stage 7 directly, so the tests cover what the game actually builds.

Right now the share test adds a UIButton to "BtnImageTweet" in the test itself and points its onClick at UI.Social.ShareInTexture. So the test passes even when the scene never wires that button. The stage 7 test starts "st1", uses Layout.Set to force GameManager's nowStage to 7, and fires AnnounceTwitter by hand. That skips whatever stage 7's own start would do. Both workarounds are there because the test scene builder has no BtnImageTweet and probably can't load st7 as things stand.

I'll have the scene builder create BtnImageTweet under twitterUI, with a UIButton whose onClick is ui.Social.ShareInTexture, as the real scene would. Then the test drops its manual wiring and just taps the button. For stage 7, the test becomes Play.Start("st7"). It still asserts that twitterUI opens, that the path is SSName1.png, and that the chara sprite is share_chara_ura, so those values now have to come from the real start-of-stage flow. Stage 7 data and its AnnounceTwitter trigger still need checking so that st7 actually opens the panel.